Several handlers in this form's code first copy a value into a throwaway local and then switch or loop over that local. This happens with the module name in the panel setup, with the sender PictureBox's Name in the click, mouse-down and mouse-leave handlers, and with the folder array in the directory check. These extra variables add noise and make the handlers harder to scan. I want them removed so the code reads directly, while every handler keeps exactly the same behavior.

Right now the panel setup assigns this.m_moduleName to a local called moduleName and then switches on it. picdsDNA_Click, picDiagnostics_Click, picdsDNA_MouseDown and picDNA_dsDNA_MouseLeave each cast sender to PictureBox, store its Name in a local called text, and switch on text. The directory check copies fds into a local array before its foreach. In every one of these places the local is read exactly once, straight after it is assigned, so it carries no meaning of its own.

My plan is to put each expression directly into the switch or foreach and delete the local. C# evaluates a switch expression once and a foreach collection expression once, so moving the expression inline keeps the same evaluation count and order. The cast of sender still throws at the same point if sender is not a PictureBox. A null Name or a null m_moduleName still falls through to the default or no-match path, exactly as before. Since fds is a local or a parameter, iterating it directly is the same as iterating a copy of the reference. I could instead give the locals better names, but a single-use temporary does not earn its keep here.

Nothing outside these methods refers to the removed names, so no other code needs to change. This is a pure readability cleanup with no intended change in behavior. The checks are that the project still compiles and that, for each case label such as "picDNA_dsDNA", "picDiagnostics" and "NucleicAcid", the same panel becomes visible, the same image is set and the same form name is chosen as before.